On the end screen, the "remaining" numbers under the unearned stars are wrong. The middle star's label shows a quarter of the maximum clicks, and the right star's label shows half. Each label should show what that star actually requires, so players know how close they came.

In GameOver's star section, each star has a check and an else branch that reveals a remainder label. The first else (its condition is just above the clickCount check) turns on middleStarRemainder with Math.Ceiling(GameStatus.maxClick*0.25f). The else of "clickCount > 0" turns on rightStarRemainder with Math.Ceiling(GameStatus.maxClick * 0.5f). So the labels sit on the wrong stars, and the quarter figure belongs to neither threshold. The "clickCount > 0" test is what earns the middle star, so missing it means one click short. The half-of-maxClick figure belongs to the right star's check, the one before it.

I'm swapping the branches rather than reordering the checks, because the earn logic itself is fine and only the hints are misassigned. The first else shows rightStarRemainder with the ceiling of half of maxClick. The clickCount branch shows middleStarRemainder with a fixed "1", since the threshold there is simply being above zero. I'm leaving the guarded save and compare further down untouched. To test it, end a game with zero remaining and check that the middle label reads 1 and is active. Then end with a value between zero and the right-star threshold and check that only the right label shows the ceiling of half of maxClick.